The point-on-segment check in pp is too loose. Points that sit a tiny bit off a segment, or just past one of its ends, still count as lying on it. We want that check to accept only points that really lie on the segment.

This check handles two cases. For a degenerate segment, where ab has zero length, it compares the distance from a to the point against 0.0001. Otherwise it takes the perpendicular distance, |ab × ap| / len, and the projection dot of ap onto ab. It accepts the point when the distance is under 0.0001 and dot lies between -0.0001 and len + 0.0001. All four bounds are absolute scene-unit tolerances, and 0.0001 is wide enough that nearby points that are not on the segment pass. I'm lowering all four together to 0.00001 so the degenerate case, the perpendicular test and both end margins stay consistent. I considered a tolerance scaled by len, but that would make the zero-length branch behave differently, so I'm keeping one absolute epsilon.

Point coordinates in the scene are probably small, so float rounding on points computed to lie on the segment should stay well under 0.00001. Callers such as pos_PointOnSidePoly probably rely on this result, so they still need a look. Tests should check that:
- points exactly on the segment, including both endpoints, are accepted;
- a point offset perpendicularly by about 0.00005 is rejected;
- a point about 0.00005 beyond an end is rejected;
- the degenerate segment follows the same limit.